The upload handler in the FCKeditor file manager uses local variable names that are misspelled or vague. There is `extentions` for the denied-extension pattern, `size` for the maximum upload size in KB, and `fileRUL` for the resulting file address. These names make the size check, the extension check and the result reporting harder to read and easy to misunderstand. The names should say plainly what each value holds, and the upload behaviour and user-facing messages should stay exactly the same. This is part of a wider naming cleanup across the editor code.

Right now the upload method reads `configManager.UserFileDeniedExtensions` into a local called `extentions`. It reads `UserFileMaxSize` into `size`. It then rejects the file when `ContentLength` exceeds `size * 1024`, or when the lowercased extension matches the `extentions` regex. After `SaveAs`, it builds a client URL into `fileRUL` and passes that to `sendUploadResults`. The logic is fine. The problem is only readability. `extentions` is a typo and hides the fact that the pattern is a deny list. `size` reads like the uploaded file's size rather than a limit. `fileRUL` is a transposed "URL".

I plan to rename these locals to `deniedExtensions`, `maxSize` and `fileUrl`. Renaming locals keeps the change confined to this method. I won't touch the config property names or wrap the checks in helpers, because that would widen a cosmetic cleanup into an interface change. The same spirit applies to the other files I'm tidying: `fileManagerCongitguration`, `rficontrolTitle`, and `iconName`, which actually holds an icon URL. Each rename has to cover every use in its scope. Here that means the comparison, the size value interpolated into the "上传的文件不能超过 … KB。" message, the regex call, the assignment after saving, and the final `sendUploadResults` call.

There are no edge cases in behaviour, because nothing semantic changes. The `* 1024` conversion, the strict greater-than comparison and the message text all stay as they are. The build compiling cleanly is the main check. A test, if one is added, should confirm that a file over the limit still gets the custom error with the configured KB value, that a denied extension is still refused, and that a successful upload still reports the resolved URL and file name.